Sending an image to the application with the -sendtoapplication command does nothing when the JPEG folder under the configured SHARP PenSoftware data folder does not exist yet. The image should be copied there regardless, so it shows up on a fresh install.

The handler builds a save path inside the JPEG folder under the DataFolder read from the registry and calls File.Copy directly. File.Copy does not create missing parent directories, so on a machine where that folder has never been created the copy throws. The surrounding catch swallows every exception and the method still returns the source path, which means the user gets no error and no file. I create the parent directory of saveFilePath right before the copy. Directory.CreateDirectory is a no-op when the folder already exists, so the existing case is unaffected. I keep the call inside the same try block so any failure is handled as before.

For the test, I point MONO_REGISTRY_PATH at a registry folder under a temp root and write a DataFolder value whose JPEG subfolder does not exist. Then I run CommandLineHandler with -sendtoapplication and assert that exactly one file matching *_photo.png ends up in DataFolder\JPEG.